The scheduling evaluators are hard to read and maintain because key members have opaque names. The person's calendar is reached as `ck`, its day count as `dl`, and the constraint set as `cL`. Weights are formatted through both `NumberFormatter.a` and `NumberFormatter.Format`, two entry points for what is probably the same thing. Simple counts are exposed as method calls. I want these replaced with descriptive, consistent names across the evaluators. Penalties, the rendered HTML and the violation XML must stay exactly the same, so that future work on constraint evaluation does not start with guessing what each member means.

This evaluator walks the model's conditional rules. It reads the count through `ConstraintCount()`, which it calls in the `EvaluationState` constructor, in `RenderHtml`, in the rowspan setup and in both penalty loops. It formats weights with `NumberFormatter.a`, and it gets the full-schedule range from `schedule.Person.ck.dl - 1`. None of that is wrong. It is just unreadable: `ck`, `dl` and `a` say nothing about what they hold. Another evaluator already formats through `NumberFormatter.Format`, so one concept has two names. The sibling evaluators have the same problem with `cL`, `A()` and `DO`, so this has to be a coordinated rename across the evaluators, not a fix to one file.

I'm turning the count into a `ConstraintCount` property, because it is a plain read with no arguments. That also lines up with `BoundVariableCount` and `HasCombinationRules`, which become properties elsewhere. The calendar is exposed as `Person.Calendar` and its length as `DayCount`. Weight formatting goes through one shared entry point, `Calendar.Format`, which replaces both formatter spellings. I could keep `NumberFormatter` and just give `a` a better name. But the other evaluators are moving to a calendar-level formatter too, and one helper is easier to keep consistent than two. Before switching, I still need to confirm that `Calendar.Format` produces the same text as `NumberFormatter.a`, including decimal places and culture. Otherwise the HTML and the `<Penalty>` element in the violation XML would change silently.

Behaviour has to stay identical. `Penalty` must still cover days 0 through `DayCount - 1` inclusive, just as it did with `dl - 1`, and the loops must still stop strictly below the count. Reading a property on each loop iteration costs nothing worth caring about. The early return in `RenderHtml` when there are no constraints stays. The rowspan is still emitted only when there is more than one constraint. Labels in the violation XML still go in without escaping, and this rename does not touch that.

Everything else that calls these members has to move at the same time, or the build breaks. That covers the rest evaluator (`cL`, `ck`, `A()`, `DO`, `dl`), the resource-limit evaluator (`BoundVariableCount()`, the enum members `Variable`/`Hard`/`Max`/`Min`), and the evaluator that reads `DayOffIndex`. The enum renames in particular need a project-wide search, because any stray comparison against an old member name would fail to compile. That is actually helpful here, since nothing can silently keep the old meaning.

Tests should pin down that penalties for a fixed schedule and model are unchanged across the whole day range, with hard and soft rules both failing and both passing. The rendered HTML for a soft constraint should match byte for byte, weight text included. So should the violation XML for a failing rule. `SatisfiedFlags` should still be sized to the constraint count, with one entry per rule.